The wheel picker dialog reports a cancel even when the user closes it properly. If the dialog is cancelable, confirming runs the confirm handler and then the cancel handler, and tapping Cancel runs the cancel handler twice. The cancel handler should run exactly once per dismissal, and never after a confirm. Callers should be able to trust which outcome they receive.

Right now `OnDetachedFromWindow` calls `_onCancel` every time a cancelable dialog detaches, whatever caused it. `ConfirmClick` and `CancelClick` both call `Dismiss()`, which probably leads to the detach. So a confirm also produces a cancel, and a button cancel calls `_onCancel` once in the click handler and again on detach. The detach path has to stay, because for a back press or an outside tap it is the only place a cancel is reported.

I'll add a private boolean that both button handlers set before calling `Dismiss()`. The detach override reports a cancel only when the dialog is cancelable and that flag is false, and it clears the flag afterwards so a reused dialog starts fresh. I considered moving the cancel call out of `CancelClick` and relying only on the detach path. That would still leave confirm firing a cancel, and it would make button cancels depend on `_isCancelable`. Tests should check four cases: confirm fires only `_onConfirm`, the Cancel button fires `_onCancel` once, a back press on a cancelable dialog fires `_onCancel` once, and a non-cancelable dialog fires nothing on detach.